The tab control's drawing and page-creation code has accumulated noise that makes it harder to read and maintain. There is a background colour chosen by a ternary whose two branches give the same value, a pen that gets declared, nulled and then assigned, an unused local counter in Add, and two places that turn the literal string "lvM3Label" into a LabelVersion at runtime instead of naming the enum member directly. The wanted outcome is the same behaviour on screen and when opening or importing labels, with this code tidied so it reads plainly and compile-time checks catch mistakes in enum names.

In the draw-item handler the tab background is filled from colorrect, set by e.State == DrawItemState.Selected ? Color.White : Color.White. Both branches are white, so the state test does nothing, and I can pass Color.White straight to the SolidBrush. Further down, pen is declared, set to null and then set to a gray pen of width 1 in three separate statements. I'll collapse those into one initialised declaration. The swap to a yellow pen of width 2 when isCheckCloseImage is set and selectpage equals e.Index, including the Dispose of the gray pen first, stays as it is.

In Add, n is computed from this.TabPages.Count + 1, but the branch I'm looking at builds the caption from labelindex and arrCap, not from n. The rest of the method probably doesn't read it either, but I need to check the whole body before deleting it. If the compiler complains about an undefined name after removal, that tells me it was used after all.

The two callers that create the empty page, the file-loading path and the one behind LabelFormatConvert.PrepareLabel, both use Enum.Parse(typeof(LabelVersion), "lvM3Label") with a cast. That gives the same value as LabelVersion.lvM3Label, provided the member really has that name, and Parse would already throw at runtime if it didn't. Writing the member directly moves that check to compile time and avoids the reflection. All other arguments to Add stay the same, including the explicit labelmode of 0 in one call and the default in the other.

Nothing here should change behaviour. A check should confirm that selected and unselected tabs still fill white, that the close-box frame still turns yellow only on hover over that tab, and that opening and importing a label still produce an M3 page with the same caption.